The town alchemy pot (mode 8, the menu a town's _GOTO_MENU opens) is only tested as far as it opening and loading its models. Nobody knows whether a player can actually brew with it. The wanted outcome is that, using only the keyboard and a tap on the pad, a player can do the whole job: open the pot with the brew flag raised, pick two items from the bag, mix them, confirm, and get the result item, and then be back on the field walking. This matters because the pot is a real game feature, and today it could be silently broken.

Today the pot test sets DQCmdArg.callmode to DQ_CMD_RENKIN_GAMA and calls dq_main.OpenMenu directly. It steps 60 frames and checks only that gp_DQ_Renkin exists, that menu_info.mode is the pot's mode, and that no new exceptions were thrown. That shows the screen comes up and nothing more. It says nothing about choosing items, mixing, or leaving. I want the test to go through the pot the way a player does, so it checks the real behaviour.

The scenario starts by giving the bag items 1 and 2. Then I raise short flag 7 to 3, since a town script raises it to that level and the brew is made at once. I open the pot through GameHost.GotoMenu, the way a town does. Next I press keys: Space, Up to reach the bag, decide, decide, decide, Right, decide, Space to mix, then decide for yes. After that I tap the centre of the pad, which acts as the pad's A, until gp_DQ_Renkin goes away, with a limit of 30 tries. The test then pins down three things. Item 5 is held and items 1 and 2 are gone. The mode is DQ_CMD_OFF. No new exceptions were thrown.

Getting this to pass needs fixes in other places. CGamePad has to map the cross keys, Return, Escape and Space onto pad bits, because the legacy menus read pad bits and not keys. The pot's message window is drawn only by its owner and has no page key of its own, so DrawDQMes must step it and go to the next page. The menu loop has to keep calling DQCommandDraw while the menu is open. The menu font texture must be loaded. Group moves must reach their target, since the move info keeps no speed. CRENKIN's item entry is a struct copy, so it has to be written back into CharaItemList or HukuroItemList. The field camera's FOV also probably has to come from the Unity camera.

For timing, I use a Wait helper that steps one frame at a time and sleeps briefly between steps, so the key and tap input gets picked up between frames. The tap loop stops early once the pot has closed. That keeps the test from hanging, and the final mode check still catches a pot that never closes.